In vertical scroll mode, the fixed header lands in the wrong place at initialisation. It is offset by half the content height, as if the content pivot were centered. It should sit flush with the content's top edge, the same way later scroll repositioning places it.

Right now Init_Inner hides the GrowItem template and then places the header. In the Vertical case it sets y to minus half of FixedUpperItemHeight plus half of ContentHeight. That formula assumes the content is pivoted at its center. The comment example shows the result: content 600 high and a header 100 high give y = 250. The content actually has a top pivot, so adding half the content height pushes the header up by that amount. The header then disagrees with where RecomputeScrollChildPosition puts it, and with a 100-high header it should be at -50.

I'm dropping the ContentHeight term and keeping only minus half the header height. Reading ContentHeight still matters, because the getter records the starting content height, so I keep a discard read of it rather than deleting it. I'm also updating the summary and inline comment to say the pivot is at the top. The default branch is left as is. A test should check that after Init the header's y equals -FixedUpperItemHeight/2 no matter what the content height is. It should also check that the initial content height is still recorded.